On Linux, reading window information from xwininfo output sometimes throws instead of degrading gracefully. If xwininfo leaves out a field such as the absolute position, width, height or process id, the lookup crashes with a KeyNotFoundException. Resolving the executable path for a window whose process has already exited also throws. Window enumeration should tolerate both cases. Missing numeric fields should behave like unparsable ones, and a vanished process should just yield no executable path, so one odd window cannot break the whole operation.

Right now the xwininfo parser indexes the dictionary directly for "Absolute upper-left X", "Absolute upper-left Y", "Width", "Height" and "Process id". A comment even admits that these indexers throw KeyNotFoundException when a field is missing, and that only unparsable values fall back to 0. That asymmetry makes no sense. A window that xwininfo describes partially is as harmless as one with garbage values. In the same way, GetExecutablePathFromProcessIdOnLinux calls Process.GetProcessById, which throws ArgumentException if the process has exited. That race is normal when windows come and go during enumeration.

For the numeric fields I'll use GetValueOrDefault. int.TryParse accepts a null string and simply returns false, so the existing fallback to 0 covers missing keys without extra branches. The process id string is different because it goes on to IndexOf(' '). There I'll coalesce to an empty string so nothing dereferences null. The empty string then follows whatever the existing parse path does for an unparsable pid, which I still need to check, to confirm it ends at a sensible default rather than a throw. I'll update the comment to say that missing or unparsable fields fall back to 0.

For the process lookup I'll catch only ArgumentException and return null, which the method's string? return type already allows. I won't catch broadly, because access errors from MainModule are a separate concern I don't want to hide here. Tests should cover xwininfo text missing each field, expecting zeros and no exception. They should also cover a pid that doesn't exist, expecting a null path.